The application's startup path has no test coverage. Nothing checks that launching with a report folder on the command line starts logging and opens the main window pointed at that folder. A regression there would break every launch unnoticed, so we want an automated test that pins this startup behaviour down.

The test class already resets state per test by calling Log.Initialize(null) and clearing HList.hostList, and it has a Dialogs.Answer helper that handles a form of a given type when it appears. What it does not do is exercise the program entry point itself. I want to invoke the assembly's entry point through reflection with a single argument such as "/srv/reports". The Main form gets answered and closed with BeginInvoke so that the message loop returns. While it is open, I read its private reportFolder field via reflection, because probably nothing public exposes it.

For the logging side, I would rather not depend on a log file location. I plan to attach a small TraceListener that collects written text, then assert that it contains "<<< Logging started >>>". This assumes the logger writes through Trace, which I still need to confirm. The listener has to be removed in a finally block so it does not leak into other tests. The test should pin down two things: the folder argument reaches Main unchanged, and logging starts.